The capture window and the "what does this key do" window each decode a WM_KEYDOWN into a RetroArch key name with their own copy of the same bit-extraction call. If those copies drift apart, the two windows will name the same key differently. Both should always resolve a key press to the same name.

Today the capture window's keyboard hook takes the scan code from bits 16 to 23 of lParam and the extended flag from bit 24, then passes them with vk to KeyNames.FromKeyMessage. The other window, which answers what a key does, repeats that expression character for character. Nothing is wrong yet, but any fix to how extended keys or scan codes are read would have to be made twice, and missing one copy would make a captured binding and the lookup disagree.

I'll move the expression into an internal static helper on CaptureWindow, taking vk and lParam and returning the name or null, and have both hooks call it. A static method is enough because no instance state is involved. Putting it on KeyNames would also work, but then KeyNames would need to know the WM_KEYDOWN layout, and today it only takes already-decoded parts. Behaviour is unchanged: each caller keeps its own repeat and Escape handling and its own response to null. A test should pin the decoding, checking that the same scan code with and without bit 24 yields the expected distinct names.